The form's code spells out full namespace paths, such as System.IO.File, System.Text.StringBuilder and MustahsilOdeme.Properties.Resources, in places where the short names would already resolve. Nearby calls in the same code already use Path and Encoding without qualification. The mix makes the long bank-file and SMS methods harder to read. I want these references written consistently in the short form, with no change to behaviour. The folder memory, both bank export files and the masked SMS copy should be produced exactly as they are today.

The form uses long-qualified names in a handful of places. The folder picker reads and writes folderpath.txt next to the executable through System.IO.File. The two bank export routines, the first one and denizkaydet, build their text in a System.Text.StringBuilder and write it with System.IO.File.WriteAllText using code page 28603. The SMS routine loads the sms1, smsmesaj and sms2 templates through MustahsilOdeme.Properties.Resources.ResourceManager and saves a masked copy with System.IO.File.WriteAllText. Right beside these calls, Path.GetDirectoryName and Encoding.GetEncoding appear unqualified, so the file is mixing two styles for the same namespaces.

Those unqualified calls tell me the file already imports System.IO and System.Text. Otherwise Path and Encoding would not compile. The code also sits inside namespace MustahsilOdeme, so Properties should resolve to MustahsilOdeme.Properties from within it. The full paths add nothing. They only make already long lines, such as the chained Replace calls on the SMS templates, harder to scan. I want one short form everywhere: File, StringBuilder and Properties.Resources.

The alternative would be to go the other way and qualify Path and Encoding fully as well. That makes every line longer for no gain, and it goes against the usual C# convention of relying on using directives. Another option is a using alias, but for names that already resolve that would just be noise. Dropping the prefixes is the smallest edit that makes the file consistent.

The one real risk with shortening names is shadowing or ambiguity, so I need to check this before trusting the compiler's silence. If the form class, a base class, or anything else in scope has a member or nested type called File or Properties, the short name binds to that instead of the intended type. That could break the build, or in a worse case compile against something else. I do not expect Form or the DevExpress base types to expose members with those names, but I still need to confirm it. Similarly, another imported namespace could define a File or StringBuilder type, which would make the short name ambiguous. The compiler would flag that as an error rather than silently pick one, so a clean build settles it. Nothing else in the project needs to change, since this is purely a matter of how names are written in this one file.

Every argument stays the same. The folderpath.txt location built from Application.ExecutablePath, the folderpath_ + "\\" + firmadosyaadi + ".txt" target, Encoding.GetEncoding(28603), the template keys and their placeholder replacements, and the sms_parola masking in the sms.txt copy under AppDomain.CurrentDomain.BaseDirectory are all untouched. The empty catch around reading the saved folder remains, so a missing file still leaves the dialog at its default.

Verification is mainly a clean build, which confirms that each short name binds without ambiguity. Beyond that, a quick behavioural check should confirm nothing moved. Picking a folder should still update folderpath.txt and be remembered next time. Each bank export should still produce a file whose bytes match what the current code produces for the same grid data and reason selection. The saved sms.txt should still contain the assembled request with the password replaced by five asterisks.